The AddEmailXml page opens database connections in its page load and button handlers but never reliably releases them. When an exception is caught and only logged, the connection stays open and leaks from the pool. Connections should always be released, whether the work succeeds or fails.

Three methods in AddEmailXml follow the same pattern. They open a connection (conn in the first, sqlConn in the other two), do their work inside a try block, and catch exceptions only to pass them to exp.WriteToLog. Nothing guarantees cleanup. Any exception that skips a close, or a path that never closes at all, leaves the connection open until the garbage collector finds it, and under load that drains the connection pool.

The smallest fix that keeps each method's structure and logging intact is to add a finally block to each try/catch that releases the connection. Because the variable may never have been assigned if the failure happens early, I check it for null first. I'd use Close for conn and Dispose for sqlConn. Both return the connection to the pool, and a second Close or Dispose after an earlier one is harmless.

I'm not switching to using blocks here, because the variables are probably declared outside the try and used throughout. Other methods on this page probably need the same check.

A test should force an exception inside each handler and confirm the connection's state is Closed afterwards.